The project screens' delete actions for contacts, rivals and products accept any kind of request. A plain link, a page load or a request started from another site can remove records. Deletes should happen only from a deliberate form submission made on our own pages.

Today DeleteProjectContact, DeleteProjectRival and DeleteProjectProduct carry no attributes. MVC therefore routes GET and POST to them alike, with no check on where the request came from. Their JsonResult responses even set JsonRequestBehavior.AllowGet, so a simple GET works from start to finish. The other delete actions in the app (visits, product returns, wish/suggestion records, promo cards) are getting the same treatment. I want these three to match them: mark each one [HttpPost, ValidateAntiForgeryToken] and leave the bodies unchanged. Checking the HTTP method alone would still let another site submit a form, so the token check is what ties the request to our own pages.

The callers still need a look. The views or scripts that call these deletes probably use links or $.get today. They must switch to POST and send the __RequestVerificationToken, taken from Html.AntiForgeryToken or a form field the AJAX layer adds. Otherwise deleting from the project pages breaks. A test should confirm three things: a GET no longer reaches these actions, a POST without a valid token is rejected, and a POST with a valid token still deletes and returns success.